The debug button and its panel do not exist in the built test scene, so they cannot be exercised the way a player would use them. The current test builds a standalone DebugBox from loose objects and calls its methods directly. Nothing proves that clicking "debug" opens the panel or that the hero, xuzheng, camera on/off and close buttons do anything. The debug panel should be part of the scene and driven by clicks. The textual scene summary should also report hero mode and whether the debug camera is on, so the effect shows up when someone plays.

Today the debug-panel test creates its own hero object, a DebugBox on a "debug" object, and fresh button, panel and camera objects. It waits a frame and checks that the button is active and the panel hidden. Then it calls ShowMenu, Hero, XuZheng, closeDebugCamera and showDebugCamera directly on the component. That only tests the component in isolation. The scene setup never adds a DebugBox, so a user clicking through the UI has no debug button at all. The hookups could also be broken without the test noticing.

I'll put the DebugBox on the ui root in the scene builder. Its button and panel are the "debug" and "debugPanel" children. The collider goes on the PlayerFrontCollider object, which I'll keep in a local so I can attach it. The renderer goes on the player. A "DebugCamera" object starts inactive. Each panel child gets an OnClick binding, and "close" maps to ShowDebug. I prefer this to keeping the hand-built fixture. The test can then click by path through UICamera.Notify with "OnClick", and use GameObject.Find to see active state. Find skips inactive objects, which gives me visibility checks for free.

The test should pin down several things. At the start "debug" is visible and "debugPanel" is not, and clicking flips that. Hero makes the front collider a trigger and sets the renderer alpha to 0.5. XuZheng restores the collider to non-trigger and alpha to 1. The camera starts off, cameraOn shows it, cameraOff hides it, and close brings the button back. The test now uses a `player` variable in scope, which probably needs checking in the surrounding fixture. In the program's scene summary, I'll report the see-through player when its alpha is below 1, and "debug camera: on" when the camera is found.